Page-attribute lookups in the drawing code (margins, scale, translation, orientation) go through a second, "2"-suffixed set of DocUtil helpers alongside the plain ones. Reading page settings should use one consistent set of helpers, so every path falls back to the document's defaults in the same way and the duplicate set can go.

Here the drawing code reads MarginLeft, MarginRight, MarginTop and MarginBottom from the page attribute string with DocUtil.GetAttribDouble2, passing the document's own margin as the fallback, then subtracts the margins from the page width. The same pattern repeats across the canvas setup, the page-property helpers and the printing path, for ScaleX/ScaleY, TranslationX/TranslationY and Orientation (via GetAttribInt2). Two parallel helper families for one job invite drift, and the unclear "2" suffix says nothing about how they differ. I am switching every call site to GetAttribDouble and GetAttribInt with the same three arguments, rather than keeping wrappers, so only one lookup path is left.

Before doing this I still need to check that the plain helpers take the same (attrib, key, default) form and parse values the same way, especially for a missing key, an empty attribute string and decimal formatting. If they differ, margins and scale change silently. DocUtil itself probably needs adjusting, and any remaining callers need a look. A test should cover a page attribute that sets a margin and one that omits it, checking that the set value is used in the first case and the document default in the second.